The database connection service has public settings for open flags and for storing dates as ticks, but opened connections do not honour them. Dates are always stored as ticks, and the open flags seem to have no effect. Connections should be set up with whatever the service is configured with. A schema that gets recreated should also report the target version it was built for.

Today `DatabaseConnectionService.SetupConnection` builds its `SQLiteConnectionString` from the database path, a literal `true` and `null`. That `true` is probably the store-dates-as-ticks argument. So `StoreDateTimeAsTicks` set on the service is overridden, and `OpenFlags` is never passed to the connection at all. The fix I prefer is to switch to the `SQLiteConnectionString` overload that takes open flags and the ticks setting, and feed it the service's own properties. Adjusting defaults elsewhere would leave the properties meaningless. Whatever defaults those properties have now become the effective behaviour for existing callers, so they still need a look to make sure nothing shifts silently.

For tests, I want one that builds the service over a throwaway configuration. It implements `IDatabaseConfiguration` with a temp `DatabaseBasePath` and a label-based filename. With `StoreDateTimeAsTicks = false`, it inserts a `DateTime` into a datetime column and checks that `typeof(at)` is `text`, which only happens if the flag reaches SQLite. The same test sets up a read-only service and opens a label with no existing file. It expects a `SQLiteException`, since without the create flag the open must fail. Next to this I want to pin down that `SchemaManager.Recreate` leaves `GetDatabaseSchemaVersion` equal to the `targetSchemaVersion` it was given, here 2. A freshly recreated database should not look as if it needs migrating.